Some conditionals in the recharge-record history refresh path compare boolean results against `true` or `false` literals. This is noisy and unlike idiomatic C#. The conditions should read as plain boolean tests, and behaviour must stay exactly the same.

In `RefreshRechargeRecordHistoryReq`, two checks compare a boolean call against the literal `true`. One is `string.IsNullOrWhiteSpace(newPeopleid) == true`, which falls back to `mUserItemSuc.Peopleid`. The other is `int.TryParse(peopletype, out newpeopletypeNum) == true`, which overrides the default `mUserItemSuc.Peopletype`. Both methods return a plain `bool`, not a nullable one, so dropping `== true` changes nothing. The same fallback still happens for empty, null or whitespace ids, and for a peopletype that does not parse. The handler that splits `param` on ':' has a matching `== false` check. That one becomes a leading `!`, which is also equivalent for a non-nullable bool.

I am not restructuring anything beyond this, for example merging the TryParse into a ternary. Keeping the edit purely cosmetic makes it easy to review. Other similar comparisons in the project probably deserve the same treatment and still need a look. Existing tests covering default and explicit id/type should pass unchanged.